The app's bootstrap configuration no longer matches the current NHibernate and Castle Windsor APIs. It attaches the custom interceptor to the whole configuration, and it registers view models through a type-scanning entry point that is now obsolete. A fresh data.sqlite also has no tables, so the app can only start against a file that was created by hand. The wanted outcome is that the app builds against the current libraries, creates any missing tables on startup, and still hands every session the interceptor. That last point matters because reloaded entities must still raise property-change notifications.

Right now Configure builds the Fluent NHibernate configuration and calls SetInterceptor with a CustomInterceptor on it inside ExposeConfiguration. It registers ISession as a transient that calls sessionFactory.OpenSession(), and it picks up view models with AllTypes.FromThisAssembly(). Nothing creates the schema, so the app depends on data.sqlite already holding the tables. Because ExposeConfiguration is where the configuration becomes reachable, I can run SchemaUpdate(x).Execute(false, true) there. It adds missing tables without dropping existing ones, so a user's data survives. SchemaExport would rebuild the schema every time, which is wrong for a real data file.

That takes the interceptor off the configuration, so I move it to session creation with sessionFactory.WithOptions().Interceptor(new CustomInterceptor()).OpenSession(). Each session then gets its own interceptor instance, which is probably better than one shared across all sessions anyway. IStatelessSession still opens without an interceptor, and that is fine because stateless sessions don't use one. Any other code that opens sessions straight from the factory instead of resolving ISession would lose the interceptor. I still need to look for such callers. AllTypes becomes Classes, with the same filter and OnCreate subscription, which should behave the same.

Configure names WPF types, so tests can't call it directly. I'll add a test fixture that copies its session setup against a temporary SQLite file: the same SchemaUpdate call, the same session options, and the mapped classes listed explicitly. The tests should check two things. First, a project reloaded through an intercepted session fires PropertyChanged when Name is set, and still carries its time entries. Second, deleting a project also deletes its ProjectTime rows. Each test creates its own database file, yet I'll still turn off parallel test runs.